The custom add/remove accessors for the clustering events (ClusterMerged, the clustering-end event, the cluster click event and the two cluster mouse events) retry their lock-free update loop based on whether the delegates compare as equal by value, not whether they are the same instance. When several threads subscribe and unsubscribe at once, another thread's change can be taken as our own and silently lost. A handler may then go missing or never be removed. Subscription should behave like a normal compiler-generated event under concurrency, and no handler change should be lost.

Each accessor here follows the same pattern. It reads the backing field into previous and builds a new delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to store that delegate only if the field still holds previous. The loop repeats while the returned current differs from previous. CompareExchange itself works on reference identity: it swaps only if the field holds the exact object passed as the comparand, and it returns whatever object was there.

The loop condition is where this breaks. For delegate-typed operands, C# binds current != previous to the overloaded Delegate inequality operator. That operator compares targets, methods and invocation lists, not references. Suppose another thread replaces the field with a different delegate instance that happens to have the same invocation list as previous. Combining and then removing the same handler can produce exactly that. CompareExchange sees a different reference and does not swap, so our combined or reduced value is never written. But current and previous compare equal by value, so the loop exits as if it had succeeded. The subscription or unsubscription is then quietly dropped. The value comparison is also more work per iteration than a pointer check.

The fix is to make the exit test match what CompareExchange actually checks. Casting both sides to object makes the compiler use reference inequality, so the loop ends only when the swap really happened, which means the returned reference is our comparand. This is the same shape the compiler emits for field-like events. I considered replacing the hand-written loops with a lock, or with ordinary field-like events. That would change the locking model and the backing fields other code may reference directly, ClusterMerged in particular. Keeping the existing loop and correcting only the comparison is the smallest change that fixes the bug. Object.ReferenceEquals would work just as well; the casts keep the expression close to the current form.

The edge cases still behave correctly. When the field is null and nothing races, previous and current are both null, the reference comparison is false, and the loop exits after a successful swap. Removing a handler that was never added makes Delegate.Remove return previous itself. The exchange then succeeds and leaves the field unchanged, as the existing comment says. Removing the last handler stores null, and that also ends the loop correctly. In every uncontended case, exactly one iteration still happens.

All ten accessors in this region share the same loop, so every add and remove for ClusterMerged, clusteringEndHandler, clusterClickHandler, clusterMouseHandler119 and clusterMouseHandler120 needs the same correction. Leaving one unchanged would keep the race in that event. The odd numeric suffixes on the mouse handler fields are unclear, but they do not affect this fix. Other event declarations in the project probably use the same loop and still need a look so they get the same treatment.

A test should pin down that no concurrent subscription is lost. Many threads can repeatedly add and remove handlers on each event, including combine-then-remove sequences that recreate an equal invocation list. Afterwards, the test checks that the final invocation list holds exactly the handlers that should remain, for example by raising the event and counting calls. Timing makes this race hard to hit reliably, so a deterministic single-threaded check of the simple cases is also worth having. Adding, removing, removing an absent handler and removing the last handler should each leave the expected delegate or null.